The rate-me prompt and the hint pictures never show up while the player sits at home, because nothing drives the hints system. A hint that does open is also invisible in the "look" output, so it cannot be tested. Hints and rate-me should appear during play and be observable.

Today the status line built for "look" reports mode, animation, lock state, hunger, talking and tutorial, but says nothing about hints. The scene builder creates HintsManager at zero scale, unparented, with no TextureManager and without the skip and begin buttons that rate-me needs. HintsManager.Update never calls ManageHints, so no hint ever opens. I'll call ManageHints from Update, parent the hint object to the camera, add TextureManager, and wire skipButton and beginButton to the tutorial's SkipButton2 and TutorialBeginButton.

To observe a hint I'll report "hint showing" whenever HintsManager.inst exists and its transform's localScale.x is above zero. Scale is the open/closed signal already used, since it starts at Vector3.zero. This avoids reaching into private hint state. A test should start the game a third time, keep the monster awake at home, and check two things: rate-me appears and its Yes reaches Android.RateTapped(), and "hint showing" eventually appears.